The view options a user saves for an application (Tools > View options) have no effect on the main window. The search panel always offers every folder field. The results grid shows whatever columns the search returns. The maximum folder count and the substitute text for empty values are ignored. Users who pick a short list of search fields, including pageset attributes, and a set of result columns expect to see exactly those, in their order. They also expect searches capped at their limit and blanks shown with their chosen text.

Today the main window builds one search input per folder field of the application and fills the grid from the search results. It never reads the saved UserAppOptions, so searchIndexList, resultsetColumnList, maxFolders and nullValueSubstitution are stored but unused. The fix starts in InternalSetApplication: when the application changes, it loads UserAppOptions for the new app id and keeps it on the form. BuildSearchPanel then resolves the option list into fields. An entry "1 NAME" is a folder field matched by ColumnName, and "2 Name" is a pageset attribute matched by DisplayName. Entries the design no longer has are skipped, and an empty list falls back to every folder field, so nothing regresses for users without options.

Parsing the entries once into metadata is better than filtering controls by string later, because the search inputs and the grid columns both need the field's ColumnName. The result columns follow the same list, the folder limit caps the search, and a CellFormatting handler shows the substitute text for null cells, leaving the data itself unchanged. The indexing and viewer forms' redaction default (defaultRedactZonePAL) should also come from these options, so the form exposes them as AppOptions.

The test adds a second folder whose claimant also ends in "doe" and saves options naming CLAIMANT and the "Document Type" attribute, with CLAIMNO and Description as columns, a limit of 1, and "(none)" as the substitute. It then logs in again, probably so that the options are reloaded. It should pin down the order and names of the inputs (CLAIMANT, DOCTYPE), that a matching search returns a single folder, the column names, and that the empty description shows "(none)".